On the invoice document form, the contractor and budget lookup fields have no visible drop-down button. Users cannot tell that these fields offer a list, and they have no obvious way to open it. The contractor lookup on a related invoice form has the same problem. Both lookups should show the usual combo arrow, as other selection fields do. Also, the "Счет-фактура" caption next to the invoice number box is too long for its 80-pixel label. It should become a short abbreviation so it fits and reads as "invoice no."

The designer code sets up `_contractorLookUpEdit` and `_budgetLookUpEdit` with a data source, DisplayMember, ValueMember and a binding to `_invoiceDocumentBindingSource`. It never fills `Properties.Buttons`, so the editors carry no button. Selection still works underneath, but nothing on screen marks the fields as drop-downs. The other invoice form has the same gap in `lookUpEdit1`, which is bound to `ContractorId`.

I'll add a single `EditorButton` with `ButtonPredefines.Combo` to each editor's `Properties.Buttons` through `AddRange`. That is the standard DevExpress arrow that opens the popup, and it is the form the designer itself writes when a button is added in the property grid. Putting it in the designer code keeps it consistent with the rest of the file and lets the designer round-trip it. Adding the button at runtime in the form constructor would split the editor's setup across two places. The bindings, data sources and the `EditValueChanged` handler on the budget editor stay as they are. Nothing about selection or value binding changes, only what the editor shows.

For `label5`, the size is fixed at 80×20 at location (3, 60), next to `_facturaTextEdit` at x=85. The full word "Счет-фактура" may not fit in that width, and the field actually holds `InputDocNum`, a number. "С/ф №" says exactly that and fits.

To check: open each form and confirm the arrow appears on both contractor lookups and the budget lookup. Clicking it should open the list, and choosing a row should still write `Id` into `ContractorId` or `Budget` and fire the budget change handler. The invoice-number label should show in full without clipping.